In the XY view code, some of the state that the zoom and coordinate-conversion paths rely on has names nobody can read. One is the per-draw segment layout that supplies segment count, tops and bottoms. The other is the active range on an x axis that supplies the pixel rectangle and the by-segment min and max. Reviewers cannot tell what these values mean, so segment-aware zooming and point projection are hard to check and risky to change. The wanted outcome is descriptive names across the view and axis code, with chart behaviour exactly as it is today.

Today the cursor-anchored zoom loops over `rjsex.SegmentCount` and reads `SegmentTops[i]` and `SegmentBottoms[i]`. It picks the segment whose vertical span contains `zoomOutCoord.Y`, inclusive at both ends, and zooms only the Y axes in that segment. Elsewhere the conversion helpers read `xAxis.rjwdi`. When it is non-null they take the left edge from its `rjrnk` rectangle and use `Right - 1`, so the right value is the last pixel inside. In `rjsij` they take the segment width from it. When `xAxis.rjweb()` is true they replace `xMin` and `xMax` with its `rjnij` and `rjnik`. The logic is fine. The problem is only that `rjsex` and `rjwdi` say nothing about what they hold.

I am renaming them to what they are. `rjsex` becomes `m_drawRoundGsdi`, the segment layout captured for the current draw round. `rjwdi` on `AxisX` becomes `m_activeAxisRange`, the range currently active on the axis. I considered adding a wrapper property or an accessor method instead. That would leave the unclear field names in place and add a second way to reach the same data, so a plain rename is cleaner. Other files in this pass are renamed the same way, for example `mdmei` to `HasPoints`, `cqfdg` to `Intersect` and `amwza` to `m_iClientSizeW`. I am leaving the inner members `rjrnk`, `rjnij`, `rjnik` and `rjweb()` alone for now, to keep this step small.

The field declarations have to move with the references. That means the declaration behind `rjsex` and the `AxisX` declaration of `rjwdi` must change, along with every reader and writer of them. That probably includes the code that assigns the active range during layout. I will lean on the compiler to find any reference I miss. Nothing here touches the null checks, the `- 1` adjustment, or the inclusive segment bounds, and all of them must stay exactly as they are.

Because nothing should change at runtime, the useful tests pin behaviour. With stacked or segmented Y axes, a zoom at a cursor inside one segment, including a cursor exactly on a segment top or bottom, should zoom only that segment's axes. Point projection should give the same pixels both with and without an active range on the x axis, and in by-segment mode.